The SRM cmdlets build their ReplicationApi and PairingApi proxies with needless explicit casts: a typed null for the exception factory, and interface casts on the client. This noise is repeated across many files and hides what the calls actually pass. The calls should read plainly and consistently, with unchanged behaviour.

In this CreateApiProxy, the ApiClient is passed as both leading arguments, then the configuration, then a null cast to EvteTo.Binding.OpenApi.Client.ExceptionFactory. The sibling PairingApi overrides cast the same client to ISynchronousClient and IAsynchronousClient. A cast on null only helps the compiler choose a constructor. If ReplicationApi has a single four-argument constructor, or the only other reference-typed fourth parameter is not applicable, a bare null resolves to the same overload. I still need to check ReplicationApi's constructors for that before I drop the cast, because an ambiguity would fail the build. Rather than keep the casts "just in case", I will remove them uniformly so every proxy factory looks the same.

For PairingApi, passing the ApiClient directly means the compiler checks that it implements both interfaces, instead of a cast that could throw at runtime. So the comments saying the cast throws probably need rewording. A test should confirm that each proxy still builds from one ApiClient, uses it in both client roles, and has no exception factory set.